The manage-area list views each carry their own copy of the same regex check on the incoming sort-order string. The copies can drift apart and are tedious to update. All these views should share one validation rule so that ordering input is handled the same way everywhere.

Each list view blanks strWhere and then validates strOrder against an inline regex. The pattern allows comma-separated word identifiers, each optionally followed by asc or desc, case-insensitive. A non-null value that fails the pattern becomes an empty string. A null value is left as null. The result is passed to the entity's GetPager call. This exact block is pasted into the ad-item view and a dozen or so sibling views, including the module, news, role, tag and key-value views.

I plan to move the rule into a single helper, StringExpand.SafeOrder in MelteLio.Common.Expand, and reassign strOrder from it in every view. A plain assignment fits better than keeping an if-wrapper, because the helper owns the whole decision. I still need to confirm that the helper keeps the current null passthrough and the empty-string fallback, since GetPager may treat null and "" differently. Other views that carry the same block should switch over too. Tests should check that "Id desc, Name asc" passes unchanged, that input with other characters comes back empty, and how null is handled.